When membership or plan data is fetched for an employee, the day-code filter is ignored. The query always receives zero instead of the day the caller asked for, so results never reflect the selected day. Callers need the requested day honoured so the returned rows are correct.

The method builds a SqlCommand and passes several parameters. The start and expiry dates are formatted as "yyyy/MM/dd", and @cdgimnasio comes from the caller. @plusu_fkdia_codigo, however, is bound to the literal 0. The method probably receives a plusu_fkdia_codigo argument alongside the dates, since the fix binds that name, but the argument is thrown away. Whatever day code a caller picks, the stored procedure or query sees 0. That gives either the "no day" rows or nothing at all. I'll check the signature to confirm the argument exists and has a type the SQL side accepts.

The fix is to bind the caller's value in place of the constant, the same way the other parameters already work. I considered mapping or validating the value here, but I don't know what 0 means to the SQL side. I'll leave that meaning alone, and callers that want it can still pass 0. A test should call the method with a non-zero day code and check that the returned rows match that day. A second test should pass 0 and check it behaves the same as it does now.